With padding modes other than Full, an open-ended request, one whose end date is DateTime.MaxValue, is not clamped to the last stored date. The trailing padding can then run day by day towards the far future. Padded bars also carry over the last bar's Aux3 value, which makes synthetic rows look like they hold real Aux3 data. Every padding mode should stop at the last stored date, and padded bars should report Aux3 as zero.

Right now `ljd` is replaced with `pl[pl.Count - 1].Jd` only when `paddingsetting == PaddingType.Full` and `ljd.DateTime == DateTime.MaxValue`. For Forward and the other modes, an open-ended end date stays at MaxValue. The later padding loop adds a bar for every `dtd` that satisfies `dtd <= ljd.DateTime`, so it can keep adding bars well past the real data. Forward skips only weekends, so it is affected too. I'll drop the padding-mode test so any MaxValue end is clamped to the last stored entry. That is simpler and safer than adding more modes to the condition one by one. This relies on `pl` being non-empty at that point. The decrement just above suggests some guard exists, but I still need to confirm that an empty `pl` can't reach this line.

In the same loop, each padded `RecOHLC` copies Open, High, Low, Close, Aux1 and Aux2 from the last bar, with volume 0 and status 95. It also copies Aux3. Aux3 should be 0 for padding rows instead, and the comment needs updating to say so. Tests should cover three things. An open-ended request under Forward padding should end at the last stored date. Full mode should behave as before. Padded bars should have Aux3 == 0 while Aux1 and Aux2 are still copied.